This message form has several problems. The OCX browser control is set up from a background worker, even though the control was created on the UI thread, and it should be driven from that thread. Every hover or leave on the buttons and the close label loads a new image from disk and never releases the old one, so GDI handles and memory pile up the longer the form is open. When expanding the path in btn_goto_Click throws, the exception is swallowed silently. The failure should be logged and the user shown the same note as other path failures.

Today backgroundWorker_Initialize_DoWork calls IsNetEdition, GetComputerIDEX, SetTypeEx and InitOcxUIEx on axDCOcxLanravex1 directly from the worker thread. ActiveX controls are apartment-threaded. The control was created on the UI thread, so calling it from a thread-pool thread is a cross-thread call. At best it works by accident through COM marshalling. At worst it throws or behaves erratically. The Falg branch picks between 1.0 with type 8 (Falg 1 or 2) and 0.0 with type 4 (anything else, including 0 from the parameterless constructor), and that logic itself is fine.

I keep the worker and wrap the whole body in this.Invoke with a MethodInvoker delegate. That moves the control calls onto the UI thread and leaves the Falg logic and call order exactly as they are. I could instead move the calls into Load and drop the worker entirely. Keeping the worker keeps the existing wiring, and Load still returns before setup runs, because Invoke blocks the worker, not Load, until the UI thread runs the work. The related user control in another file gets the same Invoke treatment, and its comment is updated to say the worker hands the setup to the UI thread. One edge case: Invoke needs the handle to exist. The worker is started from Load, so the handle should already exist by then. If the form is closed before the worker runs, Invoke could throw inside DoWork, and that probably still needs a look.

The image handlers are the second issue. The button hover and leave handlers call Image.FromFile, and the close-label MouseMove, MouseHover and MouseLeave handlers call new Bitmap. Each event replaces BackgroundImage and orphans the previous image. FromFile also keeps the file locked until disposal, so GDI handles and file locks accumulate. MouseMove fires constantly, which makes the close label the worst case. The fix is to capture the old image, assign the new one, and then dispose the old one if it isn't null.

Disposing only after assignment matters: the control never holds a disposed image. In the button handlers the capture and dispose sit inside the existing try, so if FromFile throws, the old image stays assigned and undisposed, and the catch still runs. One risk is an initial BackgroundImage that comes from a designer resource and is shared with another control. Disposing it would break the other control. I need to check whether any of these controls start with a shared image. The other forms and user controls get the same pattern in their button handlers, along with Dispose calls after ShowDialog for their modal dialogs.

In btn_goto_Click the catch is empty, so a failure while expanding the path gives no feedback at all. I name the exception, log it with Program.WriteLog at level 2 with this.Name and a short prefix, and show the same ExportPXE_EnableFindPath_Note message box the normal failure branch already uses. That way both failure routes look the same to the user. Other files follow the same approach of surfacing errors that were previously only logged.

For tests, I want to pin down three things. The setup calls should run on the UI thread, and Falg 1 and 2 should still select 1.0 with type 8 while other values select 0.0 with type 4. Repeated hover and leave cycles should not grow the GDI object count. A forced exception in btn_goto_Click should produce both a log entry and the note.